When a skill script summons several units at once, all units in the batch share one unit description. A buff given to one summoned unit, such as a stun on one wooden ox, is then seen on every unit in the batch. Each summoned unit should keep its own buffs and state, so that effects land only on the unit they target.

In summonUnit, when script data intercepts the summon, the code sets summonUnit straight to mXSGLuaSkillData.targetInfo. Every unit created from that batch is therefore built from the same UnitInfo reference. Anything that later writes per-unit state through that shared object leaks to its siblings. Stun is probably one such case, since GetVirtual().hasStunBuff reads it. The fix is to clone targetInfo for each summon, casting the result of Clone() back to CommonAI.Zone.UnitInfo. Cloning once when the script data is set would not be enough, because the whole batch would still share that one copy. The clone has to happen each time a unit is summoned.

The batch counting that uses maxCount and isStartSummonCount should stay as it is. I am only changing which object each unit is built from. The test sets up eTrySummonUnit with maxCount 2 and summons two wooden oxen. It stuns the first ox and asserts that the first has the stun and the second does not. The test should also assert that AddBuff returns true, so that an unapplied buff cannot make the check pass by accident.